A filter value is found today only when a name column is compared with LIKE to a value ending in ":%". When the name column or the ID column is compared by equality, nothing comes back. Exact-match filters on those columns should return their value too, so equality criteria filter correctly.

GetFilterValue starts from an empty string. It fills it in only when the column matches nameColumn through Bar.F, the operator is SVf.Like and the value ends with ":%". In that case it returns the value without its last two characters by way of Bar.Q. Every other combination gives an empty string, so an equality criterion on either the name or the ID column is dropped, even though those are the most direct forms of the filter. I add an earlier branch: when the column matches nameColumn or idColumn and the operator is SVf.Equal, the value is returned as it is. Equality takes no trailing ":%" trimming, so passing the value through unchanged is the right result.

The LIKE branch stays as it is and becomes an else-if. LIKE on the ID column still returns empty. I update the summary comment to describe both cases. Callers that treat an empty return as "no filter" probably now get a value for equality criteria, and that needs a look. Tests should cover Equal on the name and on the ID column returning the raw value, LIKE with ":%" still being trimmed, LIKE without ":%", and other operators still returning empty.